Gates on the main map do not work. Every member of the gate manager throws NotImplementedException: whether the player stands at a gate, whether the gate is complete, which level it belongs to, adding a key, and updating the gate. A player who reaches a gate level therefore cannot play it, open it or move past it. The gate should hold the player until they beat its gate level, which the player plays from the gate's popup. Beating it opens the gate for good and unlocks the next level. Failing it leaves the gate closed and the next level locked, and the gate is offered again. Opened gates must be remembered across sessions.

Right now GateManager is only a shell. PlayerOnGate, CurrentGateComplete, CurrentGateLevel, GetCurrentGate, AddKey, ResetTimer and UpdateGate all throw, so any flow or view that asks about a gate fails. I want the simplest working model: each gate opens with one key, and beating the gate's own level gives that key. The gate level is the gate level itself, so CurrentGateLevel just returns the current gate.

To find the current gate, I start from MainProgressionManager's farthest unlocked level and walk back through PreviousLevel until I reach a level whose LevelMetaData is GateMetaData, or until the level is no longer valid. Walking back has a purpose. An opened gate stays the current gate until the player reaches the next one, so CurrentGateComplete keeps reading true and the popup can show Continue. Before the first gate the walk ends on the invalid level, and PlayerOnGate has to check IsValid. I could keep a stored "current gate" and update it in UpdateGate, but that would be state that can drift away from progress. Computing the gate on each read keeps the two in step. That leaves UpdateGate with nothing to do. ResetTimer also becomes a no-op, because no timer is involved. I'll add a comment to each saying so.

Keys need to persist. I'll keep a list of gate level indices in a nested PersistableState read through UserSettingsManager.Get, so it saves with the other settings. AddKey adds the index of the current gate. Callers should probably call it only while the gate is unopened, and that is worth checking in the flow. Tests should cover three things. Beating the gate level stores its index in keys and completes the level, so the next level opens. Failing it leaves keys empty and the gate offered again. Finally, the current gate and PlayerOnGate should give the right answers before, at and past a gate, for different numbers of completed levels.